Every option property in the video filter wrappers reads and writes its value through an explicit cast of Options to BaseOptions before touching the Int or Bool store. The cast appears twice in nearly every property, which buries the option name and value handling under noise. It also means a wrong object behind Options would fail only at runtime. The property accessors should reach the option stores directly, with compile-time checking. Every option must keep its current behaviour: same keys, same null handling, same enum-to-integer conversion.

Each getter and setter in this filter wraps Options in a cast to BaseOptions and then indexes Int by option name: mode, parity, qp, threads and extra_hw_frames. The enum-backed properties read a nullable int, return null when it is unset, and otherwise cast it straight to modeEnum or parityEnum. Their setters store the enum as a nullable int. The same cast pattern repeats across the other filter wrappers, including the ones that use the Bool store. The cast exists because the declared type of Options does not expose Int or Bool, so every access asks the runtime to confirm the object really is a BaseOptions.

I want every accessor to write Options.Int[...] or Options.Bool[...] directly. For that to compile, the type Options is declared with has to expose those indexers. That declaration lives outside this file, and I still need to check it and every filter that relies on it, because a single wrapper left with the old form would stand out. One option is a private helper property in each filter that returns the cast object. That only moves the runtime cast somewhere else and adds a member per class. Fixing the declared type removes the check entirely and makes the compiler catch a mismatch.

The change is purely about how the store is reached. Key strings, the null-in/null-out behaviour and the enum casts should all stay exactly as they are. That includes the existing comments noting that values outside the named range come back as unnamed enum members. I am not touching that behaviour here.

A test should round-trip each property through set and get:
- mode and parity with named members and with null
- qp, threads and extra_hw_frames with ordinary integers
- a Bool-backed option from another filter

It should also check that the value lands under the expected key in the underlying store.